The legacy job import still converts destinations into the old member names of the contract's destination enums, so it no longer matches the contract's current vocabulary. Imported jobs should use the contract's current names: Azure storage gets the contract's Azure blob value, unrecognised or null configurations get the contract's explicit "unknown" value, and the generic job destination setting gets the current general value. Unrecognised input must still map quietly and never throw.

ToPrinoraDestinationType walks a chain of type checks on the legacy IDestinationConfiguration: S3, Azure storage, Google Drive, Dropbox, SkyDrive and so on. It sets AzureStorageConfiguration to DestinationType.Azure, and anything that matches nothing, including null, falls through to DestinationType.Default. The keep-settings object built for old diff and log retention sets JobDestinationType.Default. The contract is moving to more specific names: elsewhere ServerType.Azure becomes AzureSqlServer and EmailType.Default becomes Automatic. In the same way, the Azure entry here becomes WindowsAzureBlob, the fallback becomes Unknown, and the job destination value becomes General. I could keep the old names as aliases in the contract, but that keeps two spellings of the same meaning around. The cleaner route is to follow the contract and update the converter.

I keep the order of the checks and the silent fallback as they are, so null still maps without throwing. I also reword the summary comment so it names Unknown. If these enums are ever stored or sent by name instead of by number, the renames could break existing data. That still needs a look, along with any other callers that use the old member names. Tests should check four things. A null configuration maps to Unknown. An AzureStorageConfiguration maps to WindowsAzureBlob. A configuration type outside the chain maps to Unknown. The retention settings built here carry JobDestinationType.General.